In the finance controller's chart endpoints, the loop variables and local results use vague names. A variable called club holds per-group totals in one method and per-year totals in another, and the loops use c. Readers have to work out what each item actually is. Rename these so each name says what it holds. Behaviour and output must stay exactly the same. Similar clean-up is happening in other services.

Two methods in FinanceController use the same local name, club. In the first, a grouped query is materialised with ToListAsync, and each row is yielded as a KeyValue of its Name, falling back to Number and then to an empty string, paired with Total. In the second, staff CreatedOn values are loaded into memory and grouped by year, newest first. The first numberOfYear groups are then yielded as year string and count. In both, the name club is misleading: the first holds totals per group and the second holds totals per year. The loop variable c says nothing about either.

I am only renaming. In the first method club becomes groupTotals with loop variable groupTotal. In the second it becomes yearTotals with yearTotal. I considered a single shared name such as totals, but distinct names make each method read on its own terms. I am leaving the query shapes, the null-coalescing order, the ordering and the Take(numberOfYear) exactly as they are. The existing comment about grouping ticks in memory still applies unchanged. Other classes get matching renames of short loop variables. No behaviour changes, so the existing tests should pass as they are. At most, a test could confirm that the yielded keys, values and their order are unchanged.